The module's code for language texts, CSV export and warnings relies on helpers that the module does not have. It asks for texts by key or by number, cleans and quotes cell values, and shows non-fatal errors, but none of these exist inside the module. The module should get the localized text for a key or text number itself. It should produce CSV cells that stay on one line and do not split on a separator such as the comma in "2,5 m". It should also report a recoverable error as a warning while the program continues.

The module already ends with formatting functions such as the one that returns CStr(p_Wert). Other parts of the module probably call names like getLangText, getUebersetzung, getHinweisText, bereinigeText, maskiereWert and showWarningAdvanced that nothing in the module defines. I plan to add them as private functions in a "Texte" region at the end of the module. Keeping them private means they stay module-internal and do not spread into a public surface. All the text lookups forward to PVscout.Sprache.Sprache.getText. There are separate key and number functions, and getUebersetzung and getHinweisText are only aliases. I keep the aliases rather than rewriting the callers, because the call sites use different names for the same lookup.

For CSV there are two separate concerns. bereinigeText turns CRLF, CR, LF and tab into spaces and trims the result, so one cell cannot break a row. It returns an empty string for Nothing. I replace vbCrLf before vbCr and vbLf so that a Windows line break becomes one space, not two. maskiereWert wraps the value in double quotes and doubles any quote inside it. It also treats Nothing as empty. This lets a decimal comma or a semicolon stay inside its cell whatever separator is used.

showWarningAdvanced ignores Nothing. Otherwise it writes the full exception text to Trace and shows only the Message in a MessageBox with a warning icon and the product name as its title. A related helper type for callstack names is being added elsewhere, but it does not touch these functions. Tests should check that a Nothing input gives "", that a CRLF becomes a single space, that 2,5 m gives "2,5 m" in quotes, that embedded quotes are doubled, and that the text lookups return the same text as Sprache.getText.